Many integration tests open with the same step: they click to the next page and then wait 400 frames before they load the scene under test. That fixed pause makes the suite slower than it needs to be. The tests should wait less at that step and still reach their target scenes reliably.

Every scripted run in the Gasha test starts with "call OnClickNextPage;frames 400" before LoadSceneFromString jumps to SceneGacha. The OnDemand, League, Achievement, Nekobaa, Transfer, Shop and Debug tests use the same opener. The 400 probably gives the page after OnClickNextPage time to settle, but it is more than needed, and it is paid again on every run. I am lowering it to 300 frames in all of these tests together, so they keep one opener and none is left with the old value. Sharing the prefix through a helper would also work, but a literal edit keeps each script readable as it is. The frame counts after the scene load stay as they are.

The risk is that 300 frames is too short on a slow start. The assertions already catch that. The Gasha run would miss its expected pages, and OnDemand checks for "[page] SceneGacha Gasha_Top" and rejects Common_NetworkError. So the existing tests pin the behaviour, and I will run the full suite to confirm they still pass.